The options and feeds screens still don't compile against the controller class they use. The screens call stock-format, stock XML, connection, BAR-verification and options-lookup routines that the class lacks, and its DATABASE property is an untyped object that throws as soon as it is read. The class needs the full member surface these screens use, with proper types, so the project builds.

Right now this controller has a DATABASE property typed as object whose getter throws NotImplementedException("EWI_Options"). Any screen that reads DATABASE fails at runtime, and because the type is object it also can't reach handler members at compile time. The other controllers are getting the same fix. I'll make DATABASE a get-only auto-property initialised to a new Database.DatabaseHandlers. Then reading it gives a real handler object, and member access type-checks. I'm not adding another throwing getter with a narrower type, because a concrete instance lets callers get through their initial wiring.

The EWI_Feeds and EWI_Options screens also call members that don't exist yet. These are DeleteStockFormats, InsertStockFormat, getStockXMLFields, getStockXMLRecords, CloseConnection, VerifyBARConnection and getOptions. I'll add them as stubs that throw NotImplementedException with the calling screen's name. Where the callers clearly use the result as a bool or a DataSet, I'll type it that way, and everything else stays object. A test should check that reading DATABASE returns a non-null DatabaseHandlers and that each stub throws NotImplementedException.